The contour extents ignore how far an arc bulges. Only an arc's start, end and center count, so a semicircle from (0, 0) to (10, 0) with angle 180 is treated as flat, and its center can add a point that lies nowhere on the drawn shape. Areas and exported positions for contours with arcs are therefore wrong. Arc segments that carry an "angle" should count the points where the arc is furthest left, right, down or up, so the extents match the real outline. Counterclockwise is positive, and an arc with no center still has to work.

Right now the ExportContour constructor handles circles through "center" and "radius". Every other segment adds "start" and "end" through AddPoint, and also "center" if the segment has one. For an arc that center is usually not on the curve. It can push the extents out where no geometry exists, and the bulge itself is never counted. A semicircle over a horizontal chord yields only points on the chord line, so the box has no height on that side.

The fix is to compute the arc's extreme points whenever type is "arc" and an "angle" is present. I read the signed angle in degrees, counterclockwise when positive. I take the center from the segment if it has one. Otherwise I place it on the chord's perpendicular bisector, offset by half the chord length over tan(sweep/2), which puts it left of the chord for a counterclockwise sweep under 180 degrees. At exactly 180 the offset goes to about zero and the center is the chord midpoint. The radius is the distance from start to center.

For each of the four axis directions I measure how far the arc has to turn from the start angle to reach it, in the sweep's direction. C#'s % keeps the sign of the dividend, so I add 2π and take the modulus again to land in [0, 2π). If that turn is within |sweep|, I add the point on the circle at that direction. For sweeps of 360 or more all four points go in.

I keep the center fallback for arcs without an angle and for any other segment type that has a center. Those carry too little to find extremes, and they should behave as before. A zero angle returns early; the endpoints are still added. Endpoints on an axis direction can come out at 2π instead of 0 through rounding, but start and end are always added anyway, so nothing is lost.

A test should pin the semicircle from (0, 0) to (10, 0) at 180 reaching (5, -5), and the same arc at -180 reaching (5, 5). It should cover an arc with an explicit center and a zero-angle arc. The bridge test for the loose two-arc contour expects different coordinates now. Its segments appear shifted by 50 in y, probably because the export places the contour relative to its extents, and the lower arc now reaches 50 below its chord. I will update that expectation and check any other consumers of these extents.